Several enum comments say which component names a group of members, but they give it as a bare number such as "(162)" or "(022)". A reader cannot tell what that number means. Each comment should name the consuming assembly or namespace in full, so the dependency can be traced.

In this Hia instrument base enum, two grouping comments mark which outside component relies on the members that follow. The comment above TriMic1 says "the Tatra100 instrument base (162)", and the one above Front says "the Roxo base (161)". The numbers look like internal project indices, and nothing in the code explains them. So anyone deciding whether a member can be renamed or dropped has to work out what 161 or 162 refers to. I am replacing each number with the full namespace, Zenrovio.Hia.Audiology.InstrumentBase.Tatra100 and Zenrovio.Hia.Audiology.InstrumentBase.Roxo. That matches the style I am using in the Communications enums, where "022" becomes Zenrovio.Hia.Audiology.CommunicationsBase.Hia.

I could drop the numbers and keep only the prose, but the full name is searchable and unambiguous. Only the comments change. Member names, values and the flag combinations such as MultiMemory2WithAUC stay the same, so there is no behaviour to test beyond the build. One stray comment elsewhere, "Names that 063 uses", still carries a bare number, and I should check the remaining files for that same pattern.